The shared protocol constants have been renamed. Wallet, shop and reward types now use new member names. The medal shop item still refers to the old duel-medal and quest-medal wallet types, so it no longer builds against the updated protocol. Bring it in line so the project compiles again. The behaviour must stay the same: the PvP or nonstop icon on the buy button, the red price when the balance is too low, and the insufficient-funds check before a purchase.

Item_medalshop checks ShopData.buy_type against WalletType.kUserDuelMedal and WalletType.kUserQuestMedal in two places. In setInfo, those checks choose whether btn_buy/spr_pvp or btn_buy/spr_nonstop is shown, and whether the price text turns red. In costCheck, they decide whether buy_amount is compared with userWallet.DuelMedal or userWallet.NonstopMedal. The protocol's WalletType enum now uses cleaner names, and the old identifiers are gone. Item_Shopmenu and UserWallet are moving to the new names at the same time, so this file is one of the leftover compile errors.

The only real decision is the mapping. I map by meaning, not by the old spelling. The quest-medal branch already reads userWallet.NonstopMedal and controls spr_nonstop, so it becomes WalletType.NonstopMedal. The duel branch reads userWallet.DuelMedal and controls spr_pvp, so it becomes WalletType.DuelMedal. Item_Shopmenu uses the same NonstopMedal and DuelMedal members for the same sprites, which agrees with this mapping. The branch bodies and the comparisons stay exactly as they are: buy_amount greater than the balance still means not enough. A buy_type that is neither medal still falls through both branches as before. The project's remaining references to the retired WalletType names probably need the same sweep, which I still need to check.

A test should cover both medal types. For a duel-medal item priced above the DuelMedal balance, spr_pvp should show, the price should be red, and costCheck should return false. For a nonstop-medal item priced at or below the NonstopMedal balance, spr_nonstop should show and costCheck should let the purchase through. That also catches a swapped mapping.